The document import form (frmDokImport) calls its address, path and subtenant helpers by bare name: getAdrNr, getAdresse, getBeAdresse, getObjAdresse, getDokPath, HatSubBn, getAdressName and GetSubBnsProVermieter. Which routine each call reaches therefore depends on what happens to be in scope, and that becomes unreliable once the form is built and tested alongside other components. Every one of these calls should reach the shared helpers in `funktionen`. Address lookup, document path building and the landlord/subtenant lists must keep behaving exactly as they do now.

Today the partial class frmDokImport builds its display strings and folder paths through helper routines called without any qualifier. In the number-to-address code, a tenant selection goes through getAdrNr with a trailing -1. A negative result counts as "Adresse nicht gefunden", and otherwise the result is passed to getAdresse. A unit-only selection goes to getBeAdresse and an object-only selection to getObjAdresse. The root for the document path comes from getDokPath followed by the mandant number. Other parts of the same class use the same bare names, along with HatSubBn, getAdressName and GetSubBnsProVermieter, for the landlord and subtenant combo boxes and for navigating to folders.

Bare names in VB bind to whatever module or imported namespace supplies a matching member. That works while exactly one candidate is visible. It stops being dependable once more assemblies are referenced side by side, for example by a test project that also loads the debtor/creditor master. Another module may then expose a routine with the same name, and the call becomes ambiguous or binds to the wrong one. I still need to check which assembly actually brings in a second candidate, but the cause is probably that these call sites leave the choice to name resolution.

My fix is to qualify each call with the module name, funktionen. The call sites then state where the helper lives and no longer depend on the set of imports. I considered two alternatives: reordering or trimming Imports, or adding an alias at the top of the file. Both keep the form fragile, because the next added reference can bring the problem back. An alias would also have to be repeated in each partial-class file. Prefixing is mechanical and easy to review.

The partial class is split across several files, and all of them need the same treatment. That means the address resolution in both number-parsing paths and DokumenteSpeichern. It also covers the tenant selection handler, where getAdrNr feeds BestandNehmerAnzeigen and getDokPath builds dokpfad, and the navigation code that sets navigateDokPath. The landlord table builder and the subtenant combo code, which use HatSubBn, getAdressName and GetSubBnsProVermieter, need it too. If I miss one site, that site can still bind to the wrong routine, so afterwards I will search the project for any remaining bare calls.

The arguments stay exactly as they are. The -1 still goes through as the last parameter of getAdrNr, and the curAdrNr >= 0 test in the tenant path stays. In the branch that goes to getAdresse only when curAdrNr is not <= 0, that comparison stays too. GetSubBnsProVermieter keeps its "31.12.2099" / "01.01.1900" bounds. getDokPath is still concatenated with the mandant number, including the trailing-backslash handling in the navigation code. This is meant to change which routine is named, not what any caller does with the result.

A test should load the form in the same process as the other components, the way the new DebKredStamm tests open the master data form with a scratch database. It should check that a known object/unit/tenant triple resolves to the expected address text and that a missing one yields "Adresse nicht gefunden". The document path should be the getDokPath root plus the mandant and number folders. The subtenant list for a landlord should contain the expected number/name entries.